The page's member names in the XML loading code are misleading. OneTouchCalls is used both to read the call list and, with an integer argument, to set the call count. An entry's call type is set through a generic SetValue. A text item is fetched by number through something called return_name. This makes the loader hard to read and easy to misuse. The names should say what each member does, with no change in how pages load.

In PageXmlHelper, OneTouchCalls is overloaded. One form takes the parsed integer from the call-count attribute and, by the look of it, resizes or sets the count. The other returns the list that is indexed later. Each entry gets its type from Enum.Parse through SetValue, next to a SetExtraValue call, so "value" is vague. Text items come from return_name(num), which returns a TextItem and not a name. I want to rename these members to SetOneTouchCallCount and GetItem on the page type and SetCallType on the call entry type. I prefer a rename to adding wrappers beside the old names, because keeping both would leave the confusing names callable and the overload still ambiguous.

The behaviour here must stay exactly the same. Convert.ToInt32, the Enum.Parse semantics described in the comment (case-sensitive, accepts undefined numeric strings, an empty value throws), and the text-item lookup by number attribute all stay as they are. The declarations and every other caller across the project still need updating, and I need to check for callers outside this file. A load test should pin that an XML page with a call count, call types and numbered text items produces the same call count, call types, extra values and texts as before.